The language switch does not hold up outside a Windows-style path layout. The code that finds the satellite language folders and the About RTF texts beside the assembly looks for a hard-coded backslash, so on a system with another directory separator it finds no folder and German is never offered. The SparkMaker dialog's German/English menu items have no test that proves they really switch the dialog's texts and switch back. Both need to work dependably.

Several places take Assembly.GetExecutingAssembly().Location and cut it at LastIndexOf("\\"). One is the installed-culture probe in SparkLines, another is in SparkEditor, another in SparkMaker, and the About forms that load Pelmerel.rtf or the RTF next to the editor do the same. With no backslash the index is -1, so the position becomes 0 and the directory prefix is empty. The culture folders are then looked up relative to the current directory, which under Office is the user's documents, and they are not found. Using Path.DirectorySeparatorChar keeps the same "folder up to and including the separator" semantics. It is the smallest fix, and it leaves the Substring logic alone rather than moving everything to Path.GetDirectoryName. The comments need to stop saying "backslash".

The test for the SparkMaker dialog has to reproduce the Office situation. It sets Environment.CurrentDirectory to MyDocuments, then clicks mnuLngDE through reflection because the field is private. It asserts that lblSparkType reads "Sparkline-Typ:", that the first top-level menu reads "Einstellungen", and that mnuLngDE is checked. In a finally block it clicks mnuLngEN and restores the directory so later tests are not left in German. After that it checks "Sparkline type:" and "Settings". The editor needs a similar test for F11 and the About text. To find that About form, WhenShown needs a way to match on the type name.